In the local rack sizing logic, the number of slots available for Ethernet (BME) modules is held in a variable named `tmpForBMEIOs`. The name reads like a throwaway temporary, yet the value drives the rack-growth loop and decides whether the calculation fails with the "too many BME devices on local rack" error. Readers have to work out its meaning from the surrounding comments. Please give it a name that says what it holds, so the rack sizing code is easier to follow and review. The behaviour must stay exactly the same.

Right now `tmpForBMEIOs` starts as `iNbSlotsMaxRack`, which is the selected rack's slot count minus the CPU size. It is reset to that value once a rack has been chosen. When the rack part number equals `AutoConfigurationOldModelV2.BME_XBP_1200`, the count of `BME_XBP_1200_FORBIDDEN_SLOT_FOR_XME_DEVICE` is taken off it. The while loop compares `iNbDevicesWithEthernet` against it and picks the next larger rack until the devices fit or the rack reaches `MAX_SLOT_NUMBER_OF_RACK`. A final check against the same value raises `ERROR_ID_TOO_MANY_DEVICE_BME_ON_LOCAL_RACK` and returns false. So this is not a temporary at all. It is the Ethernet-capable slot capacity of the current local rack, and the "tmp" prefix hides that.

I'm renaming it to `nbSlotsForBMEIOs`. The `nb` prefix fits the nearby counters `iNbSlotsMaxRack` and `iNbDevicesWithEthernet`. I'm leaving off the `i` type prefix because the variable is declared as a local `int` right there. I considered folding the value into a small helper that computes the rack's Ethernet capacity, since the same two-step calculation appears twice: before the loop and inside it. That would change the structure, though, and the request is only to make the name clear. A helper can be a separate step. The comments already explain the forbidden-slot subtraction and the growth rule, so they stay as they are.

The work is mechanical: the declaration and every read and write inside this block must move to the new name, with nothing missed. That covers the declaration after the first rack-size computation, the reassignment after rack selection, both subtractions, the reassignment inside the loop, the loop condition and the final check. If any occurrence keeps the old name, the build should fail rather than quietly bind to something else. Still, I should search the rest of the method to make sure no other local or field is already called `nbSlotsForBMEIOs`. No other file references a method-local variable, so nothing outside this method changes.

The edge cases are unchanged because no expression changes. The BME_XBP_1200 deduction still applies only when that exact part number is selected. The loop still stops at `MAX_SLOT_NUMBER_OF_RACK`. The failure still happens only when `iNbDevicesWithEthernet` is strictly greater than the capacity. The existing `FirstOrDefault` call in the loop could probably yield null if no larger rack exists. I'm not touching that here, but it may deserve a separate look.

Tests should be able to pin the behaviour down as unchanged. One case has few enough Ethernet devices to fit the first rack. Another forces growth through one or more larger racks, including landing on BME_XBP_1200, where the forbidden slots reduce capacity. A last case exceeds capacity even at the largest rack and must record `ERROR_ID_TOO_MANY_DEVICE_BME_ON_LOCAL_RACK` and return false. These results should match before and after the rename.